Tapping the favourite star on a marina row currently waits on the box's answer before the filled star shows, so the app feels sluggish. The star should fill at once, with the box told afterwards. The weather test must stop assuming the request finishes before the screen updates.

Today the test taps the ☆ next to "Svanemøllehavnen". Right after that one `Do`, it checks two things: that `Box.Requests` holds the POST to `/api/marinas/DK-1002/favorite` with `"favorite":true`, and that the screen shows ★. That only holds while the app sends the favourite request before it redraws. Once the star flips locally and the POST goes out in the background, the request may not have arrived when the tap returns. A strict check of the request list right after the tap would then be flaky.

So I reorder the checks. First I assert that the screen returned by the tap already shows ★ under the same screen number, which pins down the "at once" behaviour. Then I poll with `Eventually` until the box has received the POST with `"favorite":true`. I won't add a sleep, since `Eventually` settles the UI loop and has a bound. The rest of the test, opening the marina detail page, stays as it is.